The logging class in SshTransport and the SQL-building code around it call the text buffer through names like S(), G(), V() and ed(). Nobody reading the code can tell what those calls do without opening the buffer class. Logging checks, hex dumps and resolved-SQL assembly are all hard to follow because of this. I'd like these calls to read as clear, descriptive operations: clearing the buffer, getting its length, getting its text, appending. Behaviour must stay exactly the same, so the code is easier to maintain and review.

Today the logger guards every entry point with checks like logLevel >= level && targetText.G() > 0. Reset calls targetText.S(). LogWithValue and LogMessage build their output in a SqlTextBuilder through eQ, ed and V, and LogMessage passes it to WriteEntry. The sink is opened with targetText.V(). From how they are used, S clears the buffer, G returns its length, V returns its current text, and ed and eQ append a string and an int. The names say none of that, and the same opaque calls run through the statement resolver, the stored-procedure call builder, the row-packet error path and LoadDefaults.

I am renaming the calls in place to Clear, GetLength, GetText and Append, plus KeepRange for w(0, n). This needs matching renames on the buffer class, probably with an Append overload for int in place of eQ. I'm keeping it to a mechanical rename rather than, say, swapping SqlTextBuilder for StringBuilder. The other uses, eY, n() and LogFileSink.P, stay as they are for now. Mixing in those would widen the change and make semantic drift harder to spot. Every conditional keeps its exact comparison: > 0, >= level, == 0.

All call sites across the project must move together, or the build breaks. That includes files I haven't touched yet, so a full search for the old names is still needed, with care over eY, which stays. A test should check a few things. Logging with an empty target writes nothing. LogMessage still joins name, a space, format and message in that order. LogWithValue renders the integer the same way as before. The resolved CALL/SET/SELECT text and the KeepRange prefix trimming come out byte-for-byte unchanged.